The command that the reading-position slider uses to push the user's choice into the engine is called ValueChanged, and the handler behind it is OnReadingPositionChanged. Neither name says which value it is about. The property is ReadingIndex, and the audio side already uses AudioPositionChanged. Anyone reading the view's code-behind or the tests has to guess what ValueChanged means. The reading-index command, its handler and the region labels around them should be named after the reading index, consistent with the audio position naming. Behaviour must not change.

Right now the controller exposes ReadingIndex as a ReactivePropertySlim<int>, which is kept as a separate copy. It also exposes a ReactiveCommand<double> named ValueChanged. That command converts its argument with Convert.ToInt32 and passes the result to OnReadingPositionChanged. The handler ignores the command while a model index is being copied in, so the echo does not call GoTo. The audio side follows a clear pattern with AudioPosition and AudioPositionChanged. The reading side mixes "Value", "ReadingPosition" and "ReadingIndex" for one concept. The region labels are mixed too: "AudioPositionChange", "ReadingPosition" and "ValueChanged".

I plan to rename the command to ReadingIndexChanged and the private handler to OnReadingIndexChanged. This matches the property and the AudioPositionChanged pattern. I will also fix the region names and the comment above ReadingIndex that mentions ValueChanged. I could keep ValueChanged as an alias for compatibility. The command is only reached from our own view code-behind and tests, though, so an alias would keep the vague name around. A clean rename is better. The view's code-behind already has an event handler called OnReadingIndexChanged. It is in a different class, so the names do not clash, but I should still check that no XAML binding refers to ValueChanged by string, because the compiler will not catch that.

Other places must change with it. The code-behind needs to call vm.ControlService.ReadingIndexChanged.Execute, and the MainControllerTests case needs to execute ReadingIndexChanged. Nothing about the behaviour changes, so the existing test already covers what matters. After the model sets Line to 3, executing 3.0 is swallowed as an echo. Executing 5.0 produces "GoTo 5", and the recorded calls stay exactly "SeekAudio 501" and "GoTo 5".